Several test classes repeat the same few steps to get a database in the state the program has at start-up: take a fresh copy of the shipped database, then run the upgrade to version 101. One class keeps a private helper for it. Another class writes the two calls out inline in each test and holds a stray offLine field just to pass by reference. The duplication is easy to get wrong and hides what each test is about. I want every test that needs a started database to get it the same way, from the shared test database support.

In this contract and payment test class, a private static StartedDatabase helper calls ShippedDatabase.FreshCopy(). It then declares a local offLine flag set to false and calls new UpgradeDB().Init_UpgradeDB(ref offLine). Every fact in the class begins by calling it: the contract type listing, the payment batch suppliers, the payroll and payment text exports, the file serial number, and the printed payroll batch. The forms test class does the same two steps inline in each test. It keeps an instance field offLine only so it has something to pass by ref. So the idea of a started database exists twice, written two different ways.

The cause is that the shared ShippedDatabase class only offers FreshCopy. That is half of what these tests want. Each test class made up its own second half. I am moving the helper into ShippedDatabase as a public static Started() method with the same body: FreshCopy, a local offLine of false, then Init_UpgradeDB. Its summary says it brings a fresh copy to version 101, as at the program's start. The wording follows the helper it replaces, with "copy" in place of "shipped database".

I could keep StartedDatabase here and have the forms tests call into this class, or make it internal and share it that way. But that would tie one test class to another. The test database helper is the natural owner, since FreshCopy already lives there and already clears UpgradeDB's private VersionList through reflection. The steps that reset and upgrade then sit together in one place. I keep offLine as a local rather than a field. Nothing in these tests reads it after the call, so a field would just leak state across tests. This class leaves it unread too, so nothing is lost by making it local.

In this file, I delete the private helper and change each of the six facts to call ShippedDatabase.Started(). The rest of each test stays as it is: NewContract, NewPayrollBatch, the assertions, and the Utils.wUser setup in the constructor. In the forms tests, I replace the inline pair with Started() and drop the offLine field. That file is also getting a NewContract helper and an Open overload that takes a ready-made form. Those belong to its own cleanup and do not touch this class.

This is a test-only refactor, so the check is that behaviour does not change. All six facts here should pass as before. The forms facts that used the inline steps should pass too. The upgrade must still run after FreshCopy clears VersionList. If it ran in the wrong order, the version list from an earlier test could skip the upgrade. The ordering inside Started() keeps FreshCopy first, and the tests rely on that.